After the explore screen has been opened once and the chapter window has been closed, reopening the chapter and using an explore token misbehaves. A destroyed explore screen still reacts to token-use and token-purchase events. Only the live screen should respond, and a test should cover it.

ExploreUi subscribes to several events: GE_PveDiscovery, GE_UseExploreToken and GE_BAG_BUY. Its OnDestroy only removes the GE_PveDiscovery listener. When the chapter UI is destroyed, the explore screen under it goes too. Its useExploreTokenRes and buyExploreTokenRes handlers stay registered on Events.msInst, probably pointing at a dead MonoBehaviour. The next token use or purchase then reaches both the stale handlers and the new screen's handlers. The fix is to remove those two listeners in OnDestroy, matching what is already done for discovery. Removing on close instead would break reopening within the same chapter, because the close button probably does not destroy the object.

For the PVE test, the existing explore case uses a fresh screen, so it never meets this. I'll first open and close explore, close the chapter, and wait until Chapter is gone. Then I'll tap btnPve, wait for Chapter to reappear, and select the instance cell again. After that the existing assertions on name and power run, and so do any token steps that follow. This puts the rest of the case through the stale-listener path.